Sudden deaths don't follow the round. The round settings already describe how they should behave: whether they are on, an overridden start time, whether they reset after a while, whether they retract (optionally fast) rather than snap back. The match should honour those. A sudden death should start when its time comes in each round and stop or retract when the round ends. The next round should start it again from the beginning. When a retracting hazard still covers a car's spawn point at round start, the car should appear at the nearest free spawn instead of inside the hazard.

Right now a round in BaseScene removes the cars, clears the hit list, spawns both players at the arena's fixed spawn positions and clears roundOver. Nothing in this class counts sudden-death time or tells the arena when to start, stop, reset or retract. So the round settings about sudden death have nothing driving them from the round's side. SpawnCar always uses SpawnPositionP1 or SpawnPositionP2 as given.

I'll keep one countdown in the scene, set at round start from either the round settings' suddenDeathTime (when overrideSuddenDeathTime is on) or the arena's own suddenDeathTime. Update decrements it while the round is live and sudden death is enabled, and hands the value to the arena's TryActivateSuddenDeath. The arena then decides per hazard whether its time has come. I need to check that this call is idempotent once the timer goes negative, because it is called every frame after that. Letting the arena run its own clock would be simpler locally. But the override, the reset interval and the round boundaries all belong to the scene, and one timer here keeps them consistent.

When resets are on and the timer falls to minus suddenDeathResetTime, the hazards either retract (passing fastRetractEnabled) or reset outright, and the countdown restarts. At round end, after roundOver is set, retracting hazards are sent back and the others just stop where they are. That means round start must not reset the retracting kind, which is already on its way down. Only the non-retracting kind gets ResetSuddenDeath there.

Because a retracting hazard may still be over a spawn point when the next round begins, SpawnCar asks the arena for free spawn positions. If its own point isn't among them, it picks the closest free one by distance, with ties going to the earlier entry. If the list is empty, I keep the original point instead of failing. The arena needs ResetSuddenDeath, StopSuddenDeath, RetractSuddenDeath, TryActivateSuddenDeath and GetFreeSpawnPositions to exist and behave this way, so those need a look. The volcano's rock trimming should also remove the five oldest rocks by always taking index 0, instead of skipping entries as the list shifts.

A test should load a match with water on a 1-second timer. It checks that nothing activates at 0.9 seconds and that one activation (with the alarm) happens by 1.1 seconds. The water should kill a car, stay put after roundOver, and be back at the bottom when the next round starts, with a second activation about a second later. A second test uses a mission override that makes the sudden death retract with a short time. It confirms the retraction at round end and that the cars spawn on free points.